Building the bonus summary string crashes with an index-out-of-range error when the bonus dictionary holds no entries. An empty bonus set is valid, so the method should return its result without any bonus segments instead of throwing, letting callers handle "no bonuses" normally.

The method copies the keys of Dictionary into bonusDataKeyValues, sorts them, then computes kMax as the smaller of Count - 1 and maxPlayedLettersNumber minus bonusDataKeyValues[0]. When the dictionary is empty, reading bonusDataKeyValues[0] throws before the loop ever runs. The loop itself would already cope with an empty list, because it only runs while i is at most kMax. So the fix is simply to avoid that first-element read. I set kMax to -1 when the list has no items, which makes the loop body never execute and leaves result untouched.

I prefer this to an early return because the lines after the loop may still build or change result, and skipping them could alter the output. Any() on a List is cheap and reads clearly, though I should check that System.Linq is already imported. A test should pass an empty dictionary and assert that no exception is thrown and that no bonus segments or dashes are appended. A second test with a single key should confirm the existing output does not change.